In MenuProfile, the two error-handling routines that fill the error popup keep the resolved error text in a local variable named `text`. That name says nothing about what the value is, and it sits close to UI text members, so it is easy to misread. Both routines should use a name that plainly says the value is the message shown in the popup, with no change in behaviour.

Each of the two handlers first hides the loading overlay through `BaseSingleton<Loading>.Instance.SetActive(false)`. It then starts a local `text` as `string.Empty`, fills it from `errorMessage` when the server sent one, and otherwise casts `errorCode` to `ApiTextInputErrorCode.ErrorCode` and looks the message up with `textInputErrorCode.GetErrorMessage`. Last, it assigns the result to `errorPopupWindow.MessageText` and opens the popup. The only problem is the name: `text` is generic, and the value always ends up as the popup's message, so `message` says what it is and matches the `MessageText` property it feeds.

I am renaming the local in both methods at once so the two copies stay identical. Pulling the shared logic into one helper is a larger change and is not what is asked here. The rename stays inside each method body, so fields, parameters and callers are untouched. I need to confirm that `message` does not shadow a field or parameter already in scope in either method. The branch on `errorMessage != null`, the fallback lookup and the popup call all stay as they are. No new test is needed beyond checking that both paths still put the server message or the looked-up message into the popup.